In the hierarchy business logic, FindFather, FindAllSalesOrganizations and FindAllBusinessSectors each take a LINQ ToList() result and then cast it with "as List<…>" to the type it already is. The casts add nothing and clutter the code. Clean these three spots up along with similar redundant casts across the BLL, without changing behaviour or the public signatures.

In FindFather, the hierarchy rows for the child partner are filtered by sales organization with FindAll and then passed to ToList(). In the two FindAll… methods, rows are grouped by SALES_ORGANIZATION_ID or DIVISION, the first value of each group is picked, and the result goes through ToList(). Every one of these results is then followed by "as List<WELRANO_HIERARCHY>" or "as List<string>". ToList() already returns exactly that List<T>, so the as-conversion can never yield null and never changes the static type. The only thing it does is suggest a null case that cannot happen. That matters in FindFather, because validHie.Count is read right after, and a reader might think a null guard is missing there.

I plan to drop the casts and keep the calls otherwise untouched, so the first-seen ordering from GroupBy/First and the filter on salesOrg stay as they are. Return types are unchanged, and var in FindFather will still infer List<WELRANO_HIERARCHY>. This is part of a broader sweep in the BLL, which also removes casts of Settings to CALVITORSettings and (int) casts on CompositeTest constants. Those only compile if the underlying types already line up, and the build is what needs to confirm it. I don't see anything worth a dedicated test. The existing behaviour of these lookups, meaning distinct values in first-seen order and a null Partner when no row matches, should simply keep passing.